Two methods in the UI code that size the equipment and backpack grid content cast the result of GetComponent<GridLayoutGroup>() to GridLayoutGroup, even though the generic call already returns that type. The extra casts add noise and should go, with no change in how either grid is sized.

In both places the code fetches the GridLayoutGroup from equipeContent or backContent with the generic GetComponent<GridLayoutGroup>(), then wraps it in an explicit (GridLayoutGroup) cast. The generic overload is already typed, so the cast does nothing at runtime. It only makes a reader wonder whether a non-generic lookup was meant. I am dropping the cast and keeping the plain generic call. I am not switching to TryGetComponent or adding a null check, because that would change behaviour where a missing component now throws.

The lines that follow stay as they are. They read the RectTransform's sizeDelta and set its height to 96.45f times index, while the width stays at the current x. The comment about 5 entries giving 482.25 still holds. No other files are changing, so there is nothing elsewhere to check. No new test is needed. An existing check that the content height equals the row count times 96.45 should still pass unchanged.